When a tenant's speech bubble is cleared by showing a bubble of kind None (or with no sprite), it should stay hidden. Today it comes back after the tenant fades out and in again, so stale action icons reappear over tenants who are doing nothing.

`ShowBubble` calls `HideAll` first and then returns early for None or a null sprite, but it assigns `m_Type = (int)_action` before that return. So `m_Type` ends up naming a kind with no frame or negative renderers. `HideAll` zeroes `m_Show`, `m_Delay` and `m_Hide` and sets `m_IsHidden`, but it leaves `m_AlphaKoeff` at its old value. A later alpha pass, such as the tenant's `SetAlpha(1)` probably feeding through to the bubble, can then bring back whatever the old coefficient allows. I'll assign `m_Type` only after the early return, so None keeps the last real kind. I'll also reset `m_AlphaKoeff` to 0 in `HideAll`, so a hidden bubble has nothing to restore. In the branch for `m_Delay == -1` (shown until further notice), I'll also start refreshing `m_StartTime`. Then any timing that starts once that state ends probably counts from now and not from a stale time.

For the test: show a real bubble and click it. Then call `ShowBubble(None, null)` on its controller and fade the tenant to 0 and back to 1. The frame must still be inactive afterwards.